The challenge mode scripts do not build together. Other scripts expect ChallengeProduction to expose its game-state values under names like State.play, State.clear, State.exit and GameStates.Judgment, and to hold the result-window resize component. Those expectations should be met, so the challenge result flow compiles and runs again.

ChallengeProduction currently types its ResizeAnimation field as ResizeAnimation. It also gives no named values for its game states, yet other scripts refer to them by name. What those callers want is a ResultWindowResize component in that slot, plus state values they can reach through the class. I keep the field name and change only its type, so existing callers that use ResizeAnimation keep working. I add a nested static State class holding int constants play = 4, clear = 5 and exit = 6, and a GameStates enum with Judgment = 4. I use int constants, not a single enum, because callers probably compare these against a plain int state. The enum form is there only because one caller probably uses GameStates.Judgment.

Judgment and play share the value 4 on purpose. I still need to check that these numbers match what the state machine really uses in its switch. Retyping the field will probably drop the serialized reference in the scene, so the ResultWindowResize object has to be assigned again in the Inspector. ResultFade is being added alongside this, so I should check that its Initialization mode arguments match how this script calls it. A test should confirm that the project compiles, and that moving into the play, clear and exit states triggers the right result window and fade.